The remote car applies each received snapshot's driving figures, engine sound and tyre smoke with its own code and its own smoke threshold. A new replayed AI opponent needs the same behaviour. Both should share one implementation so their sound and smoke stay consistent.

Today carRemote's update eases its pose toward m_received at FOLLOW_RATE. It then copies the snapshot's motorSpeed, steer, speed and angle into Motor, Steer, MySpeed and MyAngle, calls UpdateEngineSound, and turns smoke on when the absolute MyAngle exceeds its private SMOKE_ANGLE of 10 degrees. The coming AICar, which plays back a ReplayXML of snapshots, has to do exactly the same with each snapshot it reaches. Copying those lines and the constant a second time would let the two cars drift apart, for example if only one threshold gets changed.

So I am moving that block into a protected carBase method that takes a snapShot. The 10-degree smoke angle moves into carBase as well, and carRemote's constant goes away. Only the carRemote call site changes here. Its pose interpolation stays as it is. Behaviour should be identical, so a test should check that a remote car still sets the four figures from the snapshot, still updates the engine sound, and starts smoking only when the slide angle is strictly above 10 degrees.